Two combat bugs need fixing. When a sword hit lands, the blood effect on the struck fighter points in a direction that depends on where the sword is on the map, not on which way it was swung. It should follow the swing, the way blood from a bullet follows the bullet's flight. Guns that fire several bullets per shot also mishandle a magazine with fewer rounds left than one shot uses. They should fire whatever remains and stop at an empty magazine.

On a hit, the melee hitbox calls TakeDamage with Vector2.Angle(transform.position, Vector2.right). That treats the hitbox's world position as a direction vector from the origin, so the angle passed on for the blood changes with where the fight happens, not with the swing. Passing transform.right instead gives the hitbox's facing, which is the same idea a bullet's direction expresses. Vector2.Angle is unsigned, so it cannot tell up from down, but left against right is what the blood needs here. I'll pin it in the sword test. After white is hit, I find the BloodEffect that is a child of WhiteFighter and check that its forward vector lies within one degree of Quaternion.Euler(180, -90, 90) * Vector3.forward, the orientation a left-flying bullet produces.

For the gun, the firing code probably subtracts the full _bulletsPerShot even when fewer rounds remain, or refuses to fire at all. It needs to clamp to what is left, and that lives in Gun outside the tests. The field is private and no test hook sets it, so I'll set it through reflection on the white fighter's Stats.GunStats, at 3. A full magazine of 10 then gives shots of 3, 3, 3 and 1. After holding fire for two seconds, the magazine text must read "0 / 10", not negative and not stuck with a round left.